The fast-access token lookup helpers have a different short name in every class, so each subclass has to know its base's particular name to pass unknown keys up the hierarchy. All classes should use one common lookup name so delegation is uniform. Stale using directives should also be dropped.

Today the NineSlice lookup checks its own __FastAccessMap. On a miss it calls Control.csr(fastTokenKey, level + 1). On a hit it packs the level into the bits above bit 24, which the nearby 0x01000003 comment refers to. The trouble is that csr is specific to Control, and other classes use their own names such as csl, aci, arn and cud. Once Control exposes its lookup under the common name __ne3d4c169e652bd281002979e, the csr call probably no longer resolves. I could keep a per-class alias in each base, but that keeps the fragile coupling. A single protected static name, hidden with new in each class, lets every subclass call its direct base the same way. The name itself is unclear, but it is what the base classes now define.

I keep the level + 1 argument and the hit branch as they are. The using for Ixtarex.Engine.InputOld goes, and I need to check that nothing in this file still references that namespace. I also need to look at whether NineSlice's own lookup method and its SetFastValue/GetFastValue forwarding must move to the common names, so that classes deriving from it keep compiling. A test should resolve a key unknown to NineSlice through Control and assert that the returned token reflects the deeper level. It should also check that a key NineSlice knows still gets its own level packed above bit 24.